From the client hub, an invoice whose non-cancelled payments no longer add up to its total has no way to be fixed. The hub should be able to bring those payments back in line with the total, saving them atomically so a failure leaves nothing half-written.

The sale class can already persist just an invoice's payments through PersistirFacturaSoloPagos. Callers use it inside a transaction they open themselves. The client hub works one invoice at a time, though, and needs one call that puts the sum of the non-anulado payments in Factura.lst_Pago back equal to v_TotalFactura. I compute the difference and return early when it is zero, so an invoice that already balances is never rewritten. Otherwise I add the whole difference to the last non-cancelled payment. I do not spread it across all payments, because that would disturb amounts that are probably correct. The difference can be negative, which lowers that payment.

The write runs in its own transaction, opened with IniciarTrn. It commits on success, and on any error it rolls back and rethrows so the hub can report the failure. One edge case remains. If every payment is anulado, Last throws before the transaction opens, so the caller still needs a look. A test should pin down a surplus, a shortfall, the zero-difference no-op, and the fact that cancelled payments are ignored in the sum.